The "remove ads" button on the main menu does nothing when tapped: no purchase starts, so players cannot buy ad removal. Tapping it should begin the ad-removal purchase. The banner coroutine's doc comment should also describe correctly how the "Removeads" preference relates to Data_Utility.isShowAds.

At present remove_Ads on Menu_Manager has an empty body. The button wired to it therefore responds to taps but never reaches the store. A separate remove_Ad_Succeed already exists for the success path, so what is missing is only the call that starts the purchase. The codebase already has PurchaseHandler.instance and an item list in Data_Utility.ItemBundles. The fix is to pass the ad-removal bundle, which I take to be index 0, to PurchaseHandler.instance.Purchase. I am not adding a separate store call here. I still need to check that index 0 really is the ad-removal product, and that PurchaseHandler.instance exists in the menu scene. If it does not, this call throws.

The summary on bannerCoroutine currently says the "Removeads" key is separate from Data_Utility.isShowAds. As I understand it, Data_Utility keeps the two in step, so the comment should say that. The coroutine itself still polls every 5 seconds while the key is 0. A test should check that tapping the button calls Purchase with the first bundle.